Reading a vehicle license fee's related record crashes when the foreign key points at a row that does not exist. This happens for the vehicle class, currency, fee frequency and posting chart navigation properties. A deleted parent row, a stale key, or a nullable key holding 0 makes the getter fail with an index-out-of-range error instead of giving back nothing. That takes down any page or service call that touches the property. A missing parent should read as null, the same as an unset key. This should hold in every model class that exposes these lookups.

Each of the four navigation getters first checks its key. VehicleClassFK and FeeFrequencyFK skip the lookup when below 1, and CurrencyFK and PostingChartFK skip it when null. Otherwise the getter returns the cached instance or runs a SELECT by EntryID through the matching DTO method (VehicleClass_X, Currency_X, Frequency_X, PostingChart_X) and takes element [0] of the result. The indexing is the problem. When the query finds no row, [0] throws rather than yielding null. The nullable keys make this easy to hit, because a value of 0 is not filtered out and still queries EntryID=0, which probably matches nothing.

I could add an explicit count check before indexing, but that means a temporary per getter and reshapes expressions that are written as single ternaries or ??= chains. Taking the first element or default keeps each getter one expression and gives null on an empty result. It does the same thing for the one-row case, since it still takes the first row returned. It needs System.Linq in scope, and I am assuming the DTO methods return an enumerable list, which the indexing suggests but I should confirm. The key guards and the caching through the private backing fields stay as they are. Callers that trusted a non-null result after a valid-looking key now have to handle null. That is probably already the case, because the guarded branches return null too, but it is worth a quick look at call sites.

The same entity shows up in several model classes with different getter styles: nested ternaries, the ?? operator with assignment, if blocks, and ??= expressions. Every one of them indexes [0] in the same way, so all of them get the same treatment and the using directive. Further model files may follow the same pattern and still need checking.

Tests should cover a few cases. A key that points at a missing row returns null and does not throw, for both an int key such as VehicleClassFK and a nullable key such as CurrencyFK set to 0. An existing row is returned and the same instance comes back on a second access. A key below 1, or a null key, returns null without querying.